Several test classes in the test project, including PurchaseTests, each carry an identical constructor and Dispose. These point the QA data directory variable at a fresh temp folder, lay out the data, bind and initialize the database, then undo it all. The copies can drift apart. The setup and teardown should live in one shared place, with test behaviour unchanged.

Right now PurchaseTests keeps _folder, _previousDataFolder and _database. Its constructor builds a temp folder under the system temp path with an "outpost-purchases-" prefix and a GUID, saves the old value of AppPaths.QaDataDirectoryVariable, and points the variable at the new folder. It then calls AppPaths.EnsureDataLayoutAndMigrateLegacy, binds Database.UseDatabasePathForCurrentContext to AppPaths.DatabasePath and runs Database.Initialize. Dispose undoes this in reverse order: it disposes the binding, clears the SQLite pools, restores the variable and deletes the folder, ignoring IO and access errors. SalesCashTests, PrroTests and AccountingReserveTrialTests repeat the same block.

I'll move that block into a small internal disposable helper. It takes the prefix and offers an opt-in database step, and the test class keeps one field and forwards Dispose to it. The order matters. The helper reads the previous variable value before setting it. A field initializer is enough here because the shop field needs no data folder. Classes that use the folder path, as AccountingReserveTrialTests does, read it through a property. Other test classes probably duplicate the block and need the same edit. The existing tests should pass unchanged. Ideally a test also shows that the variable is restored after Dispose.